A monster body built without a parent cannot fall whole as a rigid body. Placing the fall collider goes through the old parent, so a parentless body breaks there. Such a body should fall too, with its capsule set half its height above the body's own origin so it sits on the ground.

When the ragdoll enters rigid mode, it adds a CapsuleCollider to the body. It sets the collider's height and radius from the body's Def. It places the center by taking the point half the height above _oldParent's origin and converting it into the body's local space. The comment itself says this needs a parent. So when the body was built with no parent, _oldParent is null and the TransformPoint call fails. The parentless body never gets its capsule's center or its Rigidbody.

The smallest fix is to fall back to the body's own transform when _oldParent is null. Then the point is half the height above the body's origin, and taking it back into the body's own space gives a center of Height/2 on y. The parented case stays exactly as it is now. I'd rather do this than drop the parent-based placement, because the parented body may sit offset from its parent. A test should build a body with a null parent, call EnterRigid, and check that the capsule center's y equals Height/2.